Tests that summarise an exported .ssn2 session file currently go through the platform's file session manager, which is meant for .ssn files; .ssn2 files belong to the program's SQLite file processor. The session export test should read summaries the way the application does, so each exported file is listed exactly once.

The export test writes a session to a target folder and checks that exactly one .ssn2 file appears. It then resolves IFileSessionManager from the platform interfaces namespace and calls LoadSessionSummariesForFiles on that file. I now treat the file session manager as a lister of .ssn files only, and .ssn2 is left to the SQLite processor. So resolving the manager here tests the wrong path. If both routes end up seeing the file, the same session could show up twice.

I will resolve IFileSessionService from RENVINIX.Atlas.Api.Data.Sessions instead. That namespace is already imported, so the platform interfaces using can go. The call shape stays the same. The same swap is needed in the recorder tests, the session load tests and the ProgramServices Summary helper. The test should still pin a single summary whose key and identifier match (key, "Run 1"), and a loaded composite with two laps.